When a goal's shield is exactly equal to the incoming damage, the hit empties the shield and also takes the full damage off hp. The shield should absorb that hit completely and leave hp untouched, so exact hits are not punished twice.

In the damage code, if `shield > 0` I subtract `goalData.damage` from the shield. A negative result then has its overflow, `Mathf.Abs(shield)`, taken from hp, and the shield is reset to 0. The trailing `else if (shield == 0)` is meant for the case where there was no shield at the start, and there it takes the full `goalData.damage` from hp. The problem is that it only looks at the shield's value after the subtraction. A shield knocked down to exactly 0 looks the same as having no shield, so that branch fires and hp loses the full damage even though the shield absorbed all of it.

The cleanest fix is to record whether the shield was positive before anything is subtracted, and to require that the shield was not there at the start before taking full damage in the `shield == 0` branch. I prefer this to reshuffling the branches, because the overflow path and its reset stay exactly as they are. A test should check three cases. A shield equal to the damage ends at 0 with hp unchanged. A shield of 0 loses the full damage from hp. A shield smaller than the damage passes only the remainder through to hp.